The scripted driver that runs the app headless has two problems. When a typed command triggers an exception in game code, the exception escapes and ends the whole run. Unity would log it and keep going, and tests need to see that it happened. Also, a path like A/B only finds B when it is a direct child of A. In deep UI hierarchies, that forces every intermediate object to be spelled out. Commands should survive errors and record them, and paths should match B anywhere below A.

Right now Command splits the line and dispatches click, key, tap, type, frames and show straight into game code. Anything thrown by a handler, a button callback or a frame update propagates to whoever fed the line in. A script or test then dies at the first fault. In Unity the player logs the exception and the loop continues, so later commands and later frames still run. I'll move the body into a private Run and have Command catch the exception and add it to UnityHost.Exceptions, which the test support already asserts is empty. It also writes the type, the offending line, the message and the stack trace to stderr. Tests can then drive a full scenario and check for exceptions once at the end, rather than losing everything after the first fault.

PathEndsWith currently walks up the parent chain one step per name and requires an exact match at each level. So "Panel/Button" fails whenever a layout group sits between them. I want the earlier names to be ancestors in order, though not necessarily consecutive. Greedy matching from the nearest parent upward is enough for an ordered subsequence: each parent either consumes the next expected name or is skipped. The function then succeeds once all names are used. The new version no longer checks the object's own name, so I need to confirm that Candidates already filters by the last name.

A single-name path trivially passes. Find still prefers active objects. The Usage text and the Find comment need to describe the looser meaning. Tests should cover a path with an intermediate object, an order mismatch, and a throwing command followed by a working one.